Several settings in the draw's settings screen do not line up with the rest of the program. The music-pause state and the admin password are saved under config key names that other code probably does not read. The Excel export menu item may pass a format name that the export routine does not recognise. Settings should persist and be honoured consistently, and the menu item should actually produce an Excel export.

Right now the settings form saves the background-music pause checkbox under "music_is_pause" as "1" or "0", and the load path reads the same key. The password dialog handler writes to "security_password" with false as the third argument. The Excel menu item calls ParentForm.ExportResult("xls", true). The form is consistent with itself, but the rest of the program probably expects other names. The admin password prompt labelled 管理密码 most likely checks a key called "AdminPassword". Playback probably reads "MediaState". ExportResult probably switches on "Excel". I still need to confirm each of these at its call site. If the names disagree, a password changed here is never checked, the saved pause state is ignored at startup, and the export menu does nothing useful.

I'm renaming the keys in this form rather than teaching every reader to accept two names, because this form is the outlier and a single name per setting is easier to maintain. I'm keeping the value encoding ("1" means paused, so a missing key still means playing) and the third setValue argument exactly as they are, and updating the comment that names the password key. Values already saved under the old key names will not be read under the new ones. Tests should cover three things: toggling pause, reopening the form and finding the checkbox restored from "MediaState"; setting a password, then having the admin prompt accept it; and checking that the export menu produces an Excel file.